Fruit voice lines and other sound effects loaded with Resources.LoadAssetAtPath don't play in player builds, because that call only works inside the Unity editor. Separately, calling BalloonEnterSpeak more than once stacks duplicate MoveToDone handlers, so the balloon enter callback fires several times. Both should behave once and correctly in builds.

PlayFruitWelcomeResponse builds a path from OnDemandRemoteResources.RESOURCE_PATH_AUDIO plus the current welcome response name and loads it through Resources.LoadAssetAtPath. That API is editor-only, so in a shipped build the clip probably comes back null and AudioManager gets nothing to play. The same pattern appears in Kitchen, MenuOrange and Lime, so I switch all of them to Resources.Load with the same path strings and type. Resources.Load expects paths relative to a Resources folder, without an extension. The RESOURCE_PATH_AUDIO prefix and the literal "Audio/..." paths should already fit that form, but this still needs a check.

BalloonEnterSpeak subscribes BalloonEnterSilent to MoveToDone each time it runs and never unsubscribes. Unsubscribing just before subscribing is a no-op when nothing is attached, and it keeps the handler attached only once. A test should call BalloonEnterSpeak twice and confirm BalloonEnterSilent runs once per MoveToDone. It should also confirm each welcome response clip loads non-null in a build.